In the 人员信息 add/edit dialog, clearing a picture with the editor's clear button makes saving fail, apparently because the editor then holds no value. When editing an existing record, emptying a field such as an email or photo does not clear it: the old value is saved again. Saving should succeed after a picture is cleared, and a field that was emptied should be stored as empty.

When the dialog copies editor contents into the DataRow, it tests `ed.Text!=null&&ed.Getvalue().ToString().Trim().Length>0`. A picture editor whose clear button was pressed probably returns null from `Getvalue()` while its `Text` is still non-null, so the `ToString()` call throws and the save stops. I'll add a `Getvalue()!=null` check before the `ToString()` in each branch that uses this pattern, so a null value counts as empty rather than as an error.

The second problem is that an empty editor only skips the assignment. On an edit, the row was loaded from the database and still holds the old value, so the field reappears after saving. For the two assignment branches that fill an existing row, I'll add an else that sets the column to `DBNull.Value`, so an emptied field clears the column. I'll leave the first branch without an else, since that path may be filling a fresh row where skipping is harmless. I'd rather not clear every untouched column, because columns the dialog does not edit must keep their values. A test should clear the picture while adding two records and expect both "添加成功!" messages. It should also edit a row that has an EMAIL and a PHOTO set, clear both, and check that they are stored as NULL.